The offerwall lists surveys, but the slogan check and BRANDPulse tools cannot be reached from it. Users should find both tools there as entries, each opening its own page, so they can take part in slogan and brand ratings beside the regular surveys.

Right now the view model fills Items from whatever loop runs above and then copies every entry into Surveys, so the offerwall shows only that content. The slogan check and BRANDPulse pages now take a view model in their constructors, SloganCheckViewModel and BRANDPulseViewModel. Each page loads its own data through its controller, fetching slogans or brands and dimensions once the user closes the intro. So the offerwall entries do not need to fetch anything. They just need a title, the page type and a fresh, empty payload. I add both items after the loop and before Surveys is rebuilt, so they appear at the end of the list every time.

Each rebuild creates new payload instances. That should be fine because the pages fill their collections themselves. The LABEL_SloganCheck and LABEL_BRANDPulse resource entries must exist in AppEntries. The navigation code probably builds the page from PageType, passing PagePayload to its constructor, and I still need to check that it can handle these two types. A test should check that both entries come last, with the right page types and non-null payloads of the matching view model type.